CMDITerminalApp is a partial class spread over several exchange-specific files. Several of those files declare the same shared broadcast members themselves, so they collide, duplicate each other, or drift apart. Each shared member should be declared once, so the class builds cleanly and stays consistent across exchanges.

This file, like its sibling exchange files for CBOT, MCXSE, CCIL and Tullett, redeclares members that belong to the whole CMDITerminalApp partial class. These include TERMINAL_FILE_NAME_BROADCAST_APP, m_objControlBCastMonitor, m_objUserPrivilegesInfo, m_objCommCliInterfaceInfo, m_objHostToNetworkConversion, the m_nBCast* progress counters and m_strUserId. In a C# partial class the same member declared twice is a compile error. Even where it compiles, the copies disagree on qualification: here it is TickerPlant_Common.CCommCliInterfaceInfo, and in the Tullett file the privileges type is TickerPlant_Global-qualified. I keep only what is exchange-specific here: m_objStrategyBCastMonitor, m_objBURSAMALAYSIADataInfo and the query members.

I don't give each file its own uniquely named copy, because the code clearly shares these as one state across exchanges, for example the broadcast counters and user id. The remaining single declaration probably sits in the main broadcast file, but I still need to confirm it exists. I also need to check that its types match the qualified ones dropped here. Some sibling files also drop their data-info field, such as m_objMCXSEDataInfo and m_objCCILDataInfo, even though their methods still use it, so that declaration must live elsewhere. The check is that the whole project compiles with each member declared exactly once. Broadcast progress counting should behave the same in every exchange path.